When an install, update or repair fails in the installer hub, the app drops out of the installing list straight away, taking its failed status and error code with it. Users cannot see what went wrong or retry from where they were. A failed install, update or repair should stay listed, showing its download-failed or install-failed status and its error code, and should not be run again on its own. It should leave the list only when the user queues that app again or cancels it. Uninstalls and cancelled jobs should still leave the list as they do now.

Today the runner takes the first announced job from `_jobs`, runs it, works out `endStatus`, and then always removes the job under `_queueLock` and calls `LeaveQueue` with that status. Success, failure, uninstall and cancel all take this path, so a failure is announced and then removed at once. Removal probably also raises the event that takes the app off the list, so the failed state is barely visible. Queueing works the same way: if any job with the same `AppIneternalName` is in `_jobs`, the new request is logged as already queued and its item is disposed.

I want a per-job flag marking the failed state rather than a separate list of failures. The queue is already what the list mirrors, so keeping the failed job in `_jobs` keeps it listed. The flag is set only when the job is not an uninstall, was not cancelled, and `endStatus` is download-failed or install-failed. A failed job keeps its place in `_jobs`, gets `SetStatus(job, endStatus)`, and skips `LeaveQueue`. The runner's pick must then require `!x.IsFailed`, or it would run the same failure again and again.

Queueing the app again must not be blocked by the failed entry. The duplicate check should block only a live job. If the job found is a failed one, it is taken out of `_jobs` under the lock and replaced by the new job. `LeaveQueue` for the old job is called outside the lock with the old job's own status, so listeners see it leave before the new one is added. The new item already clears `InstallerErrorCode`. The cancel path still needs a look, to make sure that cancelling a job that is not running removes it from `_jobs` and calls `LeaveQueue`. Otherwise a failed entry could never be cleared.

The hub install tests currently wait for removal after each pass. Since each pass ends install-failed, they should instead wait for a download-failed or install-failed status event. They should check that no removal arrives for a failed job, that queueing the app again removes the old entry and runs the new one, and that the runner does not pick up the failed job again.